The employee's "My Roster" menu entry opens a page still named for the old "My Schedule" screen, under an old namespace, while the menu, the enum value and the label all say "My Roster". Make the page and its namespace match the roster naming, so that menu code and feature code agree.

Right now the menu builder imports GalbeRio.Views.Employee.MySchedule and adds a RootPageMenuItem labelled "My Roster" with MenuItemEnum.MyRoster, but its page type is MySchedulePage. The screen is presented as a roster everywhere the user sees it. Only the type and namespace keep the old name, which makes the code harder to search and to follow. I'm renaming the page to MyRosterPage in a GalbeRio.Views.Employee.MyRoster namespace. The other option is to leave the type alone and only relabel things, but that keeps the mismatch. Other employee views such as TeamSchedule keep "Schedule" in their names on purpose, so I rename only this one page.

In this file I only swap the using directive and the typeof argument. The label, enum value and the offered-shifts logic stay as they are. The page file itself, and any other references to MySchedulePage or its namespace, still need a look so the build doesn't break. A test should check that the My Roster menu item resolves to MyRosterPage.